The JBA 8 ribbon button does nothing useful today. Its sibling JBA buttons each launch a command that places their element type, but JBA 8 has no command behind it, so users cannot place that type from the ribbon. It should place the "JBA 8" type just as the others place theirs.

The switch that maps each ExpertElement button to a command class name covers ButtonJBA_5 through ButtonJBA_7 and then goes on to the JDA buttons. ButtonJBA_8 has no case, so it probably falls through to whatever the default returns, and the button is never wired to a command. The fix is one more case that returns the full name of a PlaceElementJBA_8 command. That command class has to exist alongside the other PlaceElement subclasses, overriding Element to return ButtonJBA_8. Other button-to-data mappings for JBA 8, such as its type name, still need a look.

At the same time I am renaming the ExpertFamily sentinel from None to Invalid, which makes clear it is not a real family. GetFilePath, ImportInto and the doc comments on GetName and ImportInto compare against it and need updating. The enum definition and any other uses probably need the same rename. A test should press ButtonJTA_K_300 and then ButtonJBA_8, and check that the placed instances' symbol names are "JTA-K L=300 mm" and "JBA 8" in that order.